The AI vision picks the wrong targets. A target counts as visible whenever the eye ray hits any collider on a target layer, even when that collider belongs to a different target standing in front. Targets farther than the angle setting are also silently ignored. Only unobstructed targets should count as seen, at any distance.

Right now, after `terrain.TotalRayCast` returns a physics hit, `target.isVisible` becomes true whenever the hit collider's layer is in `targetLayers`. If two targets line up, the nearer one's collider makes the farther one "visible" too, so the AI may pick a target it cannot actually see. A layer mask cannot tell targets apart, so I check whether the hit collider is one of the target's own colliders, using `System.Array.IndexOf` on `target.target.colliders`. That array has to be filled with every collider on the target, including child colliders. I still need to check where it is set up. A null array would make `IndexOf` throw, and an empty one would make the target never visible.

The closest-target loop also skips any target where `visionRange < target.distance`. `visionRange` is an angle in degrees, so with 45 nothing beyond 45 units is ever chosen. I drop that check rather than repurpose the angle.

Tests should cover three cases. First, a nearer target blocks a farther one. Second, a target exactly on the ray counts as visible. Third, an unobstructed target well past 45 units is still chosen.